During the tutorial's BuyPart step, the hand points at the front tires button, but the step only completes when the player buys the Horn. Buying the front tires as guided does nothing, so the tutorial stalls. The step should finish when the front tires are bought.

The part-bought handler only sets stepDone during TutorialSteps.BuyPart when the purchased part equals Parts.Horn. The per-frame update for that step, though, places the hand on UIController.Instance.FTiresButton whenever the car and garage panel is active and the car upgrades panel is not hidden. The comment there even says the step ends when the Horn level changes. So the guidance and the completion check disagree. A player who follows the hand and buys front tires never advances.

I want the guidance and the check to agree, so I'll change the check to Parts.FrontTires and fix the comment to match. Moving the hand to a horn button would also work, but the tires button is what players are shown now. I'll also turn the isOn == false test in the on/off toggle into !isOn, which changes nothing. The tutorial text or images for this step may still mention the horn and need a look. A test should check that buying FrontTires during BuyPart sets stepDone, and that buying any other part, Horn included, does not.